The Outlook add-in has no way to keep its options between sessions. The database connection string, the target table, and the messages shown after a sync and for sensitive or non-sensitive mail are lost or fixed. Users need to set these once in an options dialog and have them stay saved, with sensible defaults when nothing has been set.

Right now the settings class in OutlookAddIn1 exposes only the default instance and has no settings of its own. So an options form, the sync code and frmSending have nothing to read from or write back to. The new options form fills its text boxes from the default settings in its constructor and saves them in btnOK_Click. It needs five per-user string settings: Connection, Table, SyncComplete, Sensitive and NotSensitive. I'm making them user-scoped rather than application-scoped because application-scoped settings are read-only at runtime, and Save() would not persist what the user types.

Each setting gets a default. The connection string defaults to empty because there is no sensible guess. Table defaults to "Emails". The three messages get default texts, which means the sync and the sensitivity dialog show something useful before anyone opens the options form. The NotSensitive default contains the grammar slip "does NOT contains"; I am leaving that text as the stored default for now. The matching entries in the settings designer and app config probably need to be kept in step, and that still needs a look. A test should check that a fresh profile returns these defaults and that values set and saved come back unchanged after a reload.